A student's row in the student list shows the wrong star bar when the student has no stars to earn, so total_stars is zero. The filled-star part should show as empty, not as a broken or undefined fill, so new or empty profiles look right.

In SetData, StudentLine sets the height of StarFullMask to startDelta.y scaled by earned_stars divided by total_stars, with both cast to float. When total_stars is zero the division gives NaN (0/0) or infinity, and that value goes straight into sizeDelta. The mask then gets a nonsense height instead of a bar with no fill. I want to guard only the height. When total_stars is zero I use 0, and otherwise I keep the current ratio. The width stays startDelta.x in both cases. I am not clamping the ratio or changing how earned_stars is counted, because the only broken input here is a zero denominator.

The Score line also divides total_stars by 3, but that is integer division, and with zero it just gives 0. A test should build a StudentLine whose mask starts at 100 by 20. It should pass a Profile that has no stars set, so the counts are probably their zero defaults, and check that sizeDelta ends up as 100 by 0.